When a PostgreSQL connection string is built, a server, database, user or password value that contains a ';', '=' or a quote is inserted as is. That can add extra parameters or override others, so a password with a semicolon breaks the connection. Such values should stay one intact value. Separately, parsing a string that yields no key/value pairs reports success with every output left empty. That case should report failure.

Right now the PostgreUtils build path formats dbServer, dbName, dbUser and dbPassword straight into "key=value;" pairs. Any delimiter inside a value ends the pair early and starts a new one. Rejecting such values isn't right, because passwords legitimately contain these characters. So I'll quote each value through a shared DbCommonUtils helper before the dbPort branch. Doing it before the branch covers both the with-port and without-port formats. The helper should leave plain values untouched, so ordinary strings come out the same as before. The SqlServer, MySql and Odbc builders get the same treatment, and the Oracle builder quotes only dbUser and dbPassword. Odbc uses its brace form.

In ParseConnectionString, the null-or-empty branch sets status = status1. At that point status1 is 0, so an empty result counts as success. I'll set -1 there instead, matching the new empty checks in the other providers. The comment about key matching should now say case is ignored but spaces are kept. That probably follows from the shared parser's dictionary, which I still need to check.

I also need to check whether the Postgre parse unquotes values the way Odbc now does, so a build and then a parse round-trips. Tests should pin down four things:
- a password containing ';' and a quote gives no extra keys and round-trips;
- an empty or delimiter-only string returns -1;
- "server=" is found;
- " Server=" is not found.